The handler for the tree view's node-size query is named with an "Async" suffix, yet it is a plain synchronous event handler. That misleads anyone reading the page. It should carry a name that matches the usual event-handler convention, with no change in behaviour.

In the constructor of this view, sfTreeViewLigne.QueryNodeSize is wired to a method called QueryNodeSizeAsync. The method is an ordinary void handler taking (object sender, QueryNodeSizeEventArgs e). It returns no Task and is not async. Its body gives child rows their measured height and leaves rows at Level 0 at the tree's default size. The "Async" suffix suggests awaitable work that does not exist, so I rename the handler to OnQueryNodeSize. That is the common On-prefix form for event handlers. The subscription in the constructor gets the same name, and the body stays as it is.

I keep the handler a named method rather than an inline lambda. A named method keeps the Level check and its comment readable and can later be unsubscribed. I should search the project for any other reference to QueryNodeSizeAsync, such as XAML or other code-behind, and update it too. Nothing here needs a new test. At most a UI check should confirm that child rows still get their measured height.